Library items that the tenant creates are stored with the wrong state and substance data type. A copied item is marked Draft, and a newly authored substance is tagged Basic. They should carry the plain tenant-owned state and a custom data type, so they stay distinct from mirrored spec-store items and from basic reference data.

When this service copies an item into a library, it builds a new library item from toLibraryItem and sets its State to LibraryItemState.Draft. Where it sets up a fresh item's SubstanceData, with an empty CasList, it gives DataTypes a single SubstanceDataType.Basic. Elsewhere, items taken from the spec store now get Mirror, and items mirrored along with a measurement get PartialMirror. An item the tenant makes itself is neither, so LibraryItemState.Default is the state that fits. A substance the user writes from scratch is not basic reference data, so SubstanceDataType.Custom describes it better. I set these values where the items are built rather than fixing them up afterwards, because each construction site knows where its item comes from.

I still need to check for other uses of Draft or Basic for tenant-created items, and whether stored enum values need a migration. Tests should pin down that a copied item ends up in Default and that a new item's DataTypes holds only Custom.